In the firework pick-up handling, the local variable that holds the firework show name is called tSubCarShowName. That name suggests it has to do with cars, which is misleading when reading or maintaining this code. Rename it so it clearly says it is the show name. This is part of a wider cleanup of confusing local names, and behaviour must not change.

When a firework trigger is picked up, the code adds the money bonus to destructionBonus. It then takes the show name from cPickUpName by skipping the "BigFireworkTrigger_" or "FireworkTrigger_" prefix (Substring(19) or Substring(16)). It finds the firework object by removing "Trigger" from the name and appending "1_1", and calls FireworksScript.init with the show name and a big/small flag. The problem is only the name tSubCarShowName. "SubCar" has no link to fireworks, and the comment just above already calls the value "the show name". I rename it to tShowName in both branches. That keeps the file's t-prefix style for locals and matches the comment.

This is purely a rename. The substring offsets, the GameObject.Find lookup, the init arguments and the reassignment of cPickUpName to "BigFirework" or "Firework" all stay the same. Each branch declares its own variable in its own block, so using the same name in both causes no clash. Other files get similar misleading-name fixes in the same pass. No new test is needed beyond checking that picking up both firework kinds still spawns the right show.